The smithy decompose screen refers to enum members that no longer match their definitions. It uses `UIScreenLockControl.LockType.INVALID` for the screen lock and `BaseGoods.GoodsType.EQUIP` when adding equipment awards to the backpack. Many other UI files have the same kind of mismatch. The decompose flow needs to name the current members again so the project builds and decomposing equipment works.

When the player confirms, `ConfirmDecomposeHandler` locks the screen with `LockType.INVALID` and then builds the `CSCMD_DECOMPOSE_EQIUP_REQ` packet. When the reply arrives, the award loop calls `BackpackManager.AddGoods` with `GoodsType.EQUIP` for any entry that has an `stEquip`. Both member names are out of step with the enums as they are now declared. The other lock callers being updated use `Default`, `NETWORK`, `TRANSPARENT` and `FAMILY`, and the compose control moves both its `INVALID` and its `NONE` locks to `Default`. So for this plain request lock I use `LockType.Default`, which matches the compose screen and avoids inventing a new category. For the goods type I use `EQUIPMENT`, which is probably the current name of the equipment member. I still need to confirm that against the `BaseGoods.GoodsType` declaration.

This is a rename only. The decompose request, the award parsing and the item branch stay as they are. The `AddGoods` signature still needs a check to confirm it takes that enum. If `Default` behaves differently from whatever `INVALID` used to do, such as showing no overlay, the visible lock may change. The unlock path in the response handler should still clear it either way. The test is to decompose an equipment piece and check two things: the screen locks until the reply arrives, and the awarded equipment appears in the backpack as equipment.